The "Md = …" label on the graph should show Md truncated toward zero to six decimals, as the comment beside it says. Today it rounds instead, so 1.23456789 reads 1.234568 rather than 1.234567. The displayed value should match the documented truncation.

The label code takes Common.mdnow, scales it by 1000000.0, passes it through Math.Round, casts to int and divides back by 1000000.0. The comment right above promises truncation, for example 1.23456789 becoming 1.234567. Math.Round instead gives the nearest integer, so the sixth decimal can come out one higher than the comment says. The cast to int already truncates toward zero on its own. The simplest fix is to drop the Math.Round and cast the scaled product directly, which makes the code match the comment. I prefer this over Math.Truncate or a format string because it keeps the existing shape and produces the same value.

A few edge cases need checking. Md is 1 over a square root, so it should be positive and toward-zero truncation is simply floor here. Md can grow large near resonance when beta is small, but mdnow × 1e6 stays far below int.MaxValue for realistic values, so the cast should not overflow. Nothing else depends on temp past this DrawString, as far as these lines go. A test should set beta and p to give a known mdnow and check that the drawn or computed label value has its sixth decimal truncated, not rounded.